Clicking the open/close port button changes the button caption and the status label from a background thread. The cross-thread check is turned off, so nothing complains about it. Any failure while opening or closing the port is silently swallowed. All changes to the form's controls should happen on the form's own thread, and errors should be shown to the user.

Today `btnOpenPort_Click` queues `OpenPort` on the thread pool. `OpenPort` reads `btnOpenPort.Text` to decide whether to open or close, then sets the caption and the `SerialPortStatus` label from that pool thread. `Control.CheckForIllegalCrossThreadCalls = false` hides the cross-thread access. Two quick clicks can each read the caption before either one updates it. The empty catch also hides real errors from `SerialPort.Open`.

I keep the click handler as it is. At the top of `OpenPort`, when `InvokeRequired` is true, it calls itself through `Invoke` on the form's thread and returns. Every control access then happens on that thread, and queued clicks run one after another. The trade-off is that the form's thread now waits while the port opens. The cross-thread check stays off as before, and I update the comments to match. The catch now calls `Tools.ShowMessage` with the exception message. Because `OpenPort` runs on the form's thread, the message box shows there too.

The test should hook `TextChanged` on `btnOpenPort`, open and then close the port, and assert that exactly two caption changes happened, both on the test's own thread. The harness probably runs the form on that thread. The test needs `System.Collections.Generic` for its list, and the unused `System.Diagnostics` import goes.